The team screen's troop info has no way into that troop's workshop upgrade and no way to see the troop in 3D. The workshop upgrade button also always starts a new stage. It ignores a stage that is already running, which should be skippable for its time cost or collectable once done. It also ignores a full workshop, where it should offer to unlock the next slot for that slot's price. Players need to reach the workshop from the troop, finish or skip upgrades from there, and buy more workshop capacity when a second troop finds the workshop busy.

Today `HandleStartUpgrade` in `WeaponUpgradeDialog` checks the next level's requirements and, if they pass, queues `StartUpgradeTroopStageCommand` with a hard-coded zero as the troop to cancel. It never looks at whether this troop's level already has a stage under way (`upgradeStageStartTime` non-zero). It never looks at the workshop slots either. So the button cannot skip or collect, and it cannot tell a busy workshop from a free one.

The slot model is part of the problem. `PlayerTroops` keeps slots as a list holding only the unlocked ones, and `GetUpgradeSlots` returns a copy. From that, "no free slot" and "a locked slot exists that could be bought" look the same. I'll make it an array sized to the larger of what the server sent and `Config.Shared.globals.workshopSlots.Length`, with null marking a locked slot. Then the dialog can take the first non-null slot with an empty `troopId` as the slot index to pass to the start command. When there is none, `Array.IndexOf(slots, null)` gives the next slot to unlock. That slot is priced through `Requirements.Act` on its config entry and unlocked with `UnlockWorkshopSlotCommand`. If there's no null either, every slot is owned and busy, and a plain message is the right answer.

Every touch of the slots has to tolerate nulls now. `PopulateToTO` must drop them, `ApplyUnlockSlot` resizes and fills a null entry, the finish-stage loop and the clear-existing reset skip nulls. `Config.Shared` may be null when the profile populates, so I fall back to zero extra slots then. Returning the live array from `GetUpgradeSlots` is simpler, but callers could now mutate it, which I should keep in mind.

For the running-stage case I don't want a second copy of the skip display. `UpgradeButton.UpdateForBuilding` already sets up a hard-currency skip cost and the "Finish now" label, so I'll pull that into a `SetSkip(int cost)` shared by buildings and troops. The dialog calls it while the troop is `IsStageUpgrading`, pricing the time left via `TimeCost.GetCostForTime`. On click, `FinishUpgrade` collects a stage whose time has run and otherwise pays to skip. `TroopInfoDialog` gains two handlers. One opens `WeaponUpgradeDialog` for the troop's upgrade path. The other opens `CharacterDetailDialog` over the player's unlocked troops.

The tests should drive the real path: close dialogs, open the hub, press the spaceship button, and pick the troop in `TroopSelectorDialog` to reach its info. The first test starts trooper-1's stage and reopens the workshop. It expects the skip label to read "1" and the click to send `payToSkipTroopStage` with `troopIdAfter` "trooper-2". It also expects diamonds to drop by one and the upgraded dialog to show the level-2 text. Closing that, View must open `CharacterDetailDialog` with the troop background view present.

The second test occupies the workshop with trooper-1 and grants sniper-1. The first click on sniper-1's button should send `unlockWorkshopSlot` with `slotsAfter` 2 and cost 400 gold. The second click should start sniper-1's upgrade and land it in slot index 1.